The Windows process helpers misbehave in a 64-bit process. Memory queries return wrong working-set and private-usage figures, and the working-set get and set calls pass sizes of the wrong width. Several helpers open a process handle and never close it. GetProcessByName returns the same snapshot handle once per match instead of something identifying each process. Error codes reported after a failed call are unreliable. The bring-to-front helper hands a process handle to window functions. These helpers should work correctly in both 32-bit and 64-bit builds, release every handle they open, and return meaningful results.

The memory counters struct declares every field as int and forces a size of 44 bytes. That matches the 32-bit layout of PROCESS_MEMORY_COUNTERS_EX, but every field after PageFaultCount is a SIZE_T, which is pointer-sized. In a 64-bit process the real structure is 80 bytes, so the current declaration both tells GetProcessMemoryInfo the wrong cb and reads the wrong offsets. The same mismatch affects GetProcessWorkingSetSize and SetProcessWorkingSetSize, whose size parameters are SIZE_T but are declared as int and ref int.

The fix I want is to declare the SIZE_T fields and parameters as IntPtr and drop the fixed Size, so Marshal.SizeOf gives 44 or 80 depending on bitness. I prefer this to hard-coding two layouts or branching on IntPtr.Size, because the marshaller then produces the right layout without any branching. The working-set trim call then passes (IntPtr)(-1) for both sizes, and the set path casts its int min and max to IntPtr. The get path reads into local IntPtr values and converts them back into the existing int out parameters. The public methods that return PrivateUsage and WorkingSetSize keep their int return type and convert through ToInt64. A value larger than int can hold does not survive that cast, so callers that may see such sizes need a look.

Handle leaks are the second problem. The kill loop calls TerminateProcess on a handle from OpenProcess and never closes it. The set and get working-set routines do the same. Each needs CloseHandle once the call is done. The flow, the return value, and which instance is acted on stay as they are. Alongside this, the code reads errors by P/Invoking GetLastError. The runtime can overwrite the thread's last error between the native call and that second call, so I switch to Marshal.GetLastWin32Error and add SetLastError=true to SetProcessWorkingSetSize, which lacks it today. The GetLastError declaration can stay for now, but it should not be used for this.

GetProcessByName adds the toolhelp snapshot handle to its list on every match. The result is a list of identical handles that says nothing about which process matched, and the handle is closed afterwards anyway. Returning (int)PE.th32ProcessID for each match is what the doc comment implies, and I'll say so in the returns tag. Existing callers that cast elements to IntPtr will break, so every caller of GetProcessByName needs checking.

The bring-to-front routine opens a process by pid and then passes that process handle to ShowWindow, BringWindowToTop and SetForegroundWindow. Those need an HWND, so the calls cannot work as written. I'll use System.Diagnostics.Process.GetCurrentProcess().MainWindowHandle and still open and close the process handle as before. That window belongs to the current process, so this is only right if callers pass our own pid. I need to check the callers to confirm that. A related constant, SWP_ACTIVATE at 0x0010, is really SWP_NOACTIVATE and is being renamed elsewhere.

Tests should check that the size of the counters struct equals 4 * 2 + 9 * IntPtr.Size, and that the private-usage and working-set queries for the current process return positive values in a 64-bit run. They should also check that GetProcessByName for the test host's own executable returns ids that include the current process id. Handle leaks are harder to assert directly. A test could compare Process.HandleCount before and after repeated calls to the get working-set routine.